Face-off packs are stored in the local cache with nothing pinning down that a pack is kept only when its entry file matches what the pointer promised. An entry can name the right model file but a different body, or a body value that is not a real body model, and nothing guards against a later change quietly caching such a pack for the wrong character body. I want the rules suite to fix the accepted case and both rejections, including the exact messages, so regressions show up at once.

The cache's store call takes a character id, a version, the pointer (body, GLB byte count and SHA-256, entry byte count and SHA-256), the GLB bytes, the entry bytes and a parser for the entry. It returns null when the pack is kept and a reason string otherwise. The rules test class already covers fixtures, bum requests and name normalization, so face-off packs belong there too, and its summary should say so.

The test has to isolate the body check. So each case builds its pointer from the same entry text it stores: the entry size and hash always agree, and only the body inside the entry varies. The GLB stays fixed at four bytes, and the entry's glb block repeats that size and hash, so the model-file check passes every time. I pass UnityEngine.JsonUtility.FromJson as the parser rather than hand-building entry objects, so the real JSON path runs. The cache root is a fresh temp subdirectory, so runs cannot see each other's files.

Three cases matter. An entry naming "balanced_m01", the pointer's body, returns null. An entry naming "power_m02" returns exactly "the entry is for another body". An entry naming "Balanced" returns "the entry file does not read: the entry names no body model". This last case shows that a bare archetype word is probably not accepted as a model id and fails at parse time, not at the body comparison. I pin the full strings because callers probably surface them. Whether a kept pack actually lands on disk under the character and version still needs a look; this test settles only the verdicts.